The tank level converter crashes whenever the fill percentage has not arrived yet or is not a double, which breaks the page while bindings load. It should just show no level in that case, and still compute the level normally when all three values are present.

Right now `ConversorMultiploQuantidadeAtualTanque.Convert` puts defaults on the first two inputs, 1 for capacity and 0 for quantity. It then unboxes all three with a hard `(double)` cast. The percentage has no default, so a null third value throws on the unbox. Any value that is not a boxed double, on any of the three slots, throws an invalid cast. The result is already declared as `double?`, and lifted arithmetic passes null through. So the natural fix is to read each slot with `as double?`. That turns a missing or wrong-typed value into null, and the quotient becomes null as well. Catching the exception would work too, but it would be noisier.

I'll fix the comment so it says a non-double third value gives no level. The combine-text converter is getting the same treatment: it returns the bare text instead of throwing on null. A test should pin 1000, 500, 80 giving 40, and a null percentage giving null rather than throwing.